The workout tab's refresh can go wrong when it is asked for twice in quick succession. If a second request comes while a fetch is running, for example after a log-in that marks the fit test done or after a workout is submitted, it is simply dropped, and the tab keeps showing a workout for the old user state, such as the fit test. The guard can also let the same work through twice, so a program may be generated twice. Overlapping requests should give one fetch, followed by a fresh one only when the user's state has really changed.

Today ResolveWorkout returns early when IsBusy is set and BusyMessage is "busy_getting_program". That guard fails in two directions. A call made during a fetch is thrown away even if it was made because the user changed. A log-in that sets CompletedFitTest while the fit test is still loading never leads to a program fetch. The guard also reads shared busy state that other work can probably overwrite, perhaps the home tab's achievements fetch running alongside. Once that happens the check no longer matches, and a second generate-program request can go out.

I want the view model to remember its own fetch instead of inferring it from the busy UI. I'll build a key from the user's UUID, CompletedFitTest, and whether a program is needed (ProgramId <= 0 or NeedsProgramUpdate), and hold it while a fetch runs. A call that arrives during a fetch marks a rerun only if its key differs from the running one. Identical calls are absorbed, so two triggers for the same state don't fetch twice. When the fit-test path and the program path finish, a shared EndResolve clears the key and, if a rerun is pending, calls ResolveWorkout(false) once. The failure callback clears both the key and the pending flag, because its Retry popup already starts a new resolve. I still need to check that every branch that succeeds ends in EndResolve, or the tab will stay stuck with a fetch that never ends.

Tests should pin down two things. First, a sign-up through the fit test to the first program day sends exactly one GET to /program/generateprogram/ even though the achievements fetch overlaps it. Second, resolving with the fit test not done, then setting CompletedFitTest and resolving again at once, ends on a workout that is not the fit test.